The random-variant expression classes, such as the optional, param, int-param and pair forms, still type their operands, constructors, resolve methods and source-expression overrides against the old `C` namespace, where `Operand` and `ExpressionNode` live. Those types are being moved to a namespace named `ExpressionTree`, and this file has to move with them. Otherwise it refers to a namespace that is going away and stops lining up with the base classes and its sibling expressions. The outcome should be the same behaviour under the new type names: the same operands, the same resolution order and the same emitter calls.

RandomOptionalExpression keeps two operands in the fields cso and csp, both typed `global::C.Operand`, and hands the third operand to its `Blocks2.DoubleSpaceExpression` base. It has a protected constructor that takes a context and three operands, plus public two- and three-operand constructors. ResolveTransact resolves cso and csp with G. ResolveInSpace resolves them with g. Both then build a new instance and branch on whether cjj is null. The two resolve methods and GetSourceExpression are overrides, and they declare `C.ExpressionNode` and `C.Operand` as their return types.

The need comes from a namespace move. `Operand` and `ExpressionNode` are going to `ExpressionTree`, and the sibling classes RandomParamExpression, RandomIntParamExpression, RandomIntPairExpression and RandomPairExpression are being retyped the same way. The override signatures have to match whatever the base class declares. So once the base expression types use `ExpressionTree`, any leftover `C.` return type here either fails to compile or names a type that no longer exists. A type alias or a using directive that maps `C` onto the new namespace would keep the old spelling working, but it would also hide the rename and leave two names for one type. I'd rather use the full `ExpressionTree.` qualification everywhere, keeping the `global::` prefix on the fields, so that this file reads like its siblings.

The logic should not change at all. The G versus g split between the two resolve methods stays. The cjj null check and the null third operand passed in the null branch stay. The field assignments in each constructor stay. The call into `global::D.RandomParamEmitter.B` stays. The one thing to watch is that I change only the type qualifier. I must not touch the member names G and g, or the operand order, because a slip there would silently swap semantics. I also need to check that nothing else in this partial class, such as a nested factory or the parts of the file that the rename doesn't reach, still spells `C.Operand`. The other half of the partial class and any callers that build these expressions with `C.` types probably need the same update, and that needs a look across the project.

Since this is a pure retyping, the build is the main check: every override has to match the moved base signatures. Beyond that, a test should resolve a RandomOptionalExpression with and without a third operand in both transact and in-space contexts. It should confirm that the result is again a RandomOptionalExpression and that GetSourceExpression gives the same structure as before.